The level end screen counts pillows and friends up one per frame, using private counters named pillowCountTemp and friendCountTemp. "Temp" hides what these fields hold. They persist across frames and hold the value currently displayed. Rename them so the count-up logic reads clearly. Behavior stays the same.

In LevelEndScreenController, each update step compares a counter against pillowNum or friendNum. If the counter is still below its target, the code increments it and writes it into pillows.text or friends.text. The counters are fields, not locals, so they are not temporary at all. They record how far the on-screen tally has climbed. Calling them pillowCountTemp and friendCountTemp suggests scratch values, and that misleads anyone reading the animation. I'm renaming them to shownPillowCount and shownFriendCount, which says exactly what they are: the count currently shown.

This is purely a rename. The strict less-than comparisons, the one-per-frame increment and the frame-rate-dependent speed noted in the comment all stay as they are. Both fields are private, so other classes can't reference them. I still need to check the rest of this file, such as any reset or setup code, and update every use so it compiles. A behavior test isn't really needed. Compiling and seeing the counts still climb to the totals is enough.